When the rank-up share button is tapped twice before Twitter replies, the success handler ends up subscribed twice, so a single reply is handled twice. Each post should be handled exactly once, however many times the button is tapped before a reply arrives.

Right now, the rank-up popup's share path adds OnTwitterRequestSucceeded to TwitterManager.requestDidFinishEvent on every click while logged in. The success and failure handlers remove it once, so a second click before the first reply leaves two copies attached, and one reply runs the handler twice. The existing comment says exactly that. Guarding the button with a "posting" flag would also work, but it adds state that can get stuck if no callback ever arrives. Detaching the handler just before attaching it is simpler. Removing a delegate that isn't attached is a no-op, so the first click is unaffected. Later clicks re-subscribe without stacking.

The same pattern appears in the other result and popup panels, so they should get the same guard. The daily-rank popup probably also needs cleanup when it is destroyed. A test should tap twice before any reply, deliver one success, and check that the handler runs once and is then unsubscribed.